The shared DL1 serial-port module is meant to exist once, yet its constructor is protected and its port methods are overridable, only so the DL1/DL2 tests can swap in a fake. Those tests therefore never touch the real port reads. The tests should drive the real module against a pty device acting as the sensor, and the module should again allow only its single instance.

Right now RS232ModuleDL1 has a protected constructor, and ChangeCom, addListening, readExistingString and SendCommandOn4800_andWaitAnswer are virtual. Its base class in the GALTAVEX namespace also marks SendCommand, IsOpen, discard and readAvaiable virtual. All of that serves one test double, SensorSide, which overrides every one of them and is pushed into the static "instance" field by reflection. That was done because Mono raises no DataReceived and cannot open a pty without the preload. The tests now open a pty device through a link in a temp folder, so nothing needs to subclass the module any more. I make the constructor private and remove every virtual, here and in the base class. A private constructor is the plain way to say "singleton". Keeping the virtuals just in case would leave a seam that nobody uses. Before removing them I still need to search for any other override, probably none, because a leftover override would stop compiling.

The tests have to change with this. DL1Tests drops SensorSide and the reflection on "instance", and talks to a PtyDevice that answers as a sensor. It echoes a configuration sentence, and it answers an RDSR frame with the status register, busy first and then erased. Each test writes what the sensor would send and, once the port holds it, calls the handler's receive callback. That way the real reads are what get checked. The EML224 firmware upgrade reads the port itself, so it gets a pty test too.